The latency and server FPS average properties throw when every sample still has a latency of -1, for example just after a connection starts. Also, sync info for connections that have gone away stays around forever. Both averages should report 0 when there are no valid samples, and data for departed connections should be dropped.

The average properties filter SetFrameIdLatencySamples down to entries whose Latency is not -1 and then call Average with a selector that casts to int. LINQ's Average over a non-nullable int sequence throws InvalidOperationException when the sequence is empty. That happens whenever no sample has a real latency yet, even though the collection itself is non-null and the null guard passes. I want 0 in that case, matching what the null guard already returns. I could catch the exception or check Any() first. Projecting to int, then DefaultIfEmpty(0), then Average() is cleaner, walks the sequence once, and gives 0 directly. I apply the same fix to ServerFPSAvg, which filters on Latency rather than FPS.

Separately, connectionSyncInfo gets an entry per connection but is probably never pruned. In the per-frame server update, before iterating connections, I remove every key that is no longer in connections. I materialize the keys with ToList first so I don't mutate the dictionary while enumerating it. A test should check that both averages return 0 when all samples are -1, and that sync info for a dropped connection disappears after the next update.